Publishing a serial label function from the Kingdee side and sharing a label function from the cooperation UI both build the same data by hand: the permission list with captions in the user's language, and the default role table where every permission is allowed. The two copies can drift apart. Both paths should produce these from one shared definition so they stay consistent.

Today this publishing code walks Selvirio.Business.Constants.SerialLabel_Permiession. For each entry it builds an IgnoreCaseHashtable with FPermissionKey and FCaptions keyed by Global.CurrentLangCode, and it fills a parallel key→caption table. It then creates a FunctionRoleSettingControl over that table, only to call GetRoleSettingTable inside a using block. The share-publishing code in Selvirio.UI repeats this with its own private PermissionSchema helper, and it rebuilds the caption table from the schema afterwards. That is two copies of one rule, and the role table's captions can fall out of step with the schema's captions.

I'll put both steps on FunctionRoleSettingControl as static members. PermissionSchema turns key→caption-key pairs into the list that IChannelManager and ICooperationService take. DefaultRoleSetting derives the all-allowed role table from that list. Deriving the role table from the schema, rather than from a second caption table, keeps the two sets of captions identical. Both call sites then shrink to two lines, and the private helper in the share code goes away. A test should check that, for a given permission table, the schema keys and captions match the source, and that DefaultRoleSetting yields the same table the control gave before, with an empty permission table as an edge case.